The compile tests in CompileTests build the path of the temporary QCTemp.qc file in the tools folder over and over, repeating Path.Combine(tools, "QCTemp.qc") in every assertion that checks for the file. This is noisy, hard to read, and easy to get wrong if the file name or location ever changes, because each copy would have to be found and edited. I want the tests to work out that path once per test instance and refer to it everywhere, with no change to what any test checks.

Right now the test class holds readonly fields for root, tools, game, models and qc, all set in the constructor. Every assertion that cares about the temporary QC file that the editor writes next to studiomdl.exe rebuilds its path inline with Path.Combine(tools, "QCTemp.qc"). That expression shows up in the CompileToTheEnd helper's PumpUntil condition, in the first compile test (both the check that the file exists and the wait for it to disappear), in the busy-compiler test, in the Steam-service test, in the missing-path test, and in the loop over broken QC inputs. The logic is fine. It is just repeated, and the literal file name is spread through the file.

The fix that fits the existing style is one more readonly field, qcTemp, next to the others. I set it in the constructor right after tools is created, since it depends on tools. The order matters: tools comes from Directory.CreateDirectory(...).FullName, so qcTemp has to be assigned after that line. Combining paths never touches the disk, so it costs nothing to do it before game and models exist.

I thought about a static constant holding just the name "QCTemp.qc". That would still leave a Path.Combine at every use, which is the clutter I want gone. I also thought about a small helper such as a QcTempExists() method. But some sites combine the check with other conditions, like the background worker's IsBusy and textBox1.Visible. A plain path field reads naturally in all those forms and matches how tools and models are already stored. Each test gets its own instance with its own random root, so an instance field is the right scope. A static field would be wrong, because the path changes from test to test.

None of the edge cases depend on the file's location, so none of them change. The Assert.False checks after Steam-service failures and failed path validation still say the file was never written. The PumpUntil waits still poll for it to vanish after a compile. The fixed path of SteamPid stays static and is left alone, since it is not under root. I have to replace every occurrence, including the one inside the foreach over the error cases and the one in CompileToTheEnd. If I miss one, nothing breaks, but the cleanup is left half done. A last search for the "QCTemp.qc" literal should find it only in the constructor.

No production code changes. The editor still writes QCTemp.qc into the studiomdl directory on its own, and the test only mirrors that name. If the application ever renames the file, only the constructor line needs to change.

This is a refactor of the tests, so they should pin down exactly what they did before. The file exists right after Compile starts. It disappears once the background worker finishes. It is never created when validation fails or the Steam service is missing. The check is that the suite passes the same way it did before, with no assertion weakened and none dropped.